Every diseased-organ object in the inner body acts as the bad organ, whatever the level's disease is. Its cut points stay live, and it takes the darkening control. Each organ should instead know which diseases it stands for. Only the organ matching the current disease should act and show its laser cut points, so a drawn level leads the player to the right organ.

Right now the organ script has no idea which disease it belongs to. Whichever object carries it watches its "CutPoint" children, comes loose when they are gone, and can take the darkening control through the static getCurDarkCtl. That works when tests build a single bad organ by hand. With the real patient, where many organs lie together at the wound, every one of them but the adrenal glands would have live cut points. I'm adding a serialized list of DiseaseMgr.DiseaseType values to each organ. In Start, if the list contains DiseaseMgr.Instance.curDiseaseType, the organ sets getCurDarkCtl to true and stays active. Otherwise it disables itself and deactivates every direct child named "CutPoint", so the laser has nothing to target there.

I'm doing this in Start on the organ rather than in a manager that searches the scene, because each organ can read its own data. The curDiseaseType has to be set before Start runs, which probably holds because the disease is picked in the level select. The adrenal glands have no cut point, so the loop just finds nothing. The prefab's organs need their lists filled in, and the tests should use a drawn level. A test should pin that exactly one BadOrgan stays enabled, that it has the expected name, and that another organ's CutPoint (the liver's) is inactive.